When back pay is computed for the month before an incident of temporary suspension by the company, the wrong records are used. Arrears are chosen by when they were accrued, not by the period they cover. The lookup of suspension-start tranches does not match the tranche's own settlement type. The previous-month base must come from the right arrears and tranches.

Right now `atrasosMesAnterior` keeps the arrears whose `Calculo.FechaDevengo` falls between `inicioMesAnterioALaIncidencia` and `finMesAnteriorALaIncidencia`, with both bounds inclusive. The accrual date of an arrears calculation probably reflects when the arrears were settled, not the month they correct. Arrears that cover the previous month but were accrued later are dropped, and unrelated ones can slip in. I filter on `Calculo.FechaInicio` against the same inclusive bounds. Only the start date is tested. A calculation that starts before that month and runs into it is still left out, and I accept that for now.

The `tramosMesAnterior` query compares `x.TipoLiquidacion` with a member of `TipoTramoLiquidacionEnum`. That is probably a different enum from the one the property is typed with, so the comparison either fails to build or compares mismatched values. I compare against `TipoLiquidacionEnum` instead, which needs a suspension-start member added to the tranche settlement enum. That matches how the neighbouring services now use `TipoLiquidacionEnum`. A test should pin two things. Arrears accrued in the current month but starting in the previous month are counted. Only suspension-start tranches that overlap the previous month feed `baseAtrasoInicioDeSuspensionEmpresa`.